Calling the picture helpers is clumsy. Code that turns a Bitmap or Image into Office picture objects, for example branded ribbon icons, has to wrap the image in a static helper call. It should be able to call these conversions fluently on the image itself. Existing callers must keep working unchanged.

Today PictureDispUtils is a static class with two plain static methods. GetPicture(Bitmap) wraps a non-null bitmap in a PictureDisp and returns null otherwise. GetPictureAndMask(Image) returns the picture together with its mask, or nulls when there is no image. Branding images such as the logo and icons now come from a branding manager as Image values. The code that feeds them to Office will probably read better as something like image.GetPictureAndMask() than as nested static calls. The smallest fix is to mark the first parameter of each method with this, which turns them into extension methods. The class is already static and not nested, so this is allowed. Existing calls in the form PictureDispUtils.GetPicture(x) still compile and behave the same.

The null handling matters more now. Calling an extension method on a null Image does not throw; it goes straight into the method. The methods already return null, or a pair of nulls, for a null input, and that should stay. Callers in other namespaces need a using for Office.Common to see the extensions, so I still need to check the call sites. A test should confirm that a null bitmap gives null, that a null image gives two nulls, and that a real image called in the extension form gives a picture and a mask.